The index manager plugin's date and decimal handling compares index types against the enum written with its full DRADEZA prefix. In the current build that qualified name probably no longer resolves, so the plugin will not compile next to the new service and test code. The plugin needs to build again, and the index entry screens must keep exactly their present date-prefill and decimal-separator behaviour.

The enum is referenced with its full prefix in four places, in three parts of the code. The first is the text box setup, where a Date type triggers the prefill and the tooltip picks the format. The second is the culture logic, which switches on the mask for Date and, for Decimal, takes the separator from culture.NumberFormat.NumberDecimalSeparator. The third is the other overload, whose Date masks are always written with '/'. My guess is that the qualified spelling breaks because DRADEZA, seen from inside the OBSPluginProcessingIndexManagerPro namespace, now binds to something other than the namespace. I still need to check what it binds to. The new files in the project simply import DRADEZA and use its types by short name.

I could write global::DRADEZA.TheIndexTypes or add a using alias. The plainest fix is the short name TheIndexTypes, to match the rest of the codebase. That depends on the file already importing DRADEZA, which I need to confirm, and on no second TheIndexTypes being visible, since that would make the short name ambiguous. The enum values themselves do not change, so behaviour should stay the same. A test should pin down that a Date field is still prefilled and still uses '/' in the other overload, that a Decimal field still uses the culture's decimal separator, and that the plugin builds again.